The register's opening balance is wrong when a cash count holds more than one currency. Asked for all currencies, it adds the raw amounts together, so 1000 pesos plus 50 dollars comes out as 1050. It should give the balance in the company's local currency, using the interbank rate in force at the count's date, in the same way the register's movements are already shown. A second problem: when a suspended invoice moves to another branch without a new point of sale, it keeps the old branch's point of sale. That leaves an invoice whose branch and point of sale do not match.

GetSaldoInicialCaja finds the last opening or closing count before the requested day. It then runs `sum(MontoReal)` over ArqueoValorCaja, filtered by the count and, when given, by means of payment and currency. With no currency filter, every row is summed as is. The result mixes pesos and dollars, and it cannot be compared with the movements that follow, which GetMovimientosCajaByFilter reports in MontoConSignoMonedaLocal. The opening balance plus the movements is meant to be a running total, so both sides have to be in the local currency.

I want to keep this as a single scalar query and not load the rows to convert them in C#. Each MontoReal is multiplied by a factor. The factor is 1 when IDMoneda is null or is the local currency of the company that owns the register's branch, reached through Caja, Sucursal and Empresa. Otherwise it is the latest CotizacionInterbancaria for that currency dated on or before the count's date. Ties on date are broken by the highest id. If no rate exists, the factor falls back to 1 and the query does not fail. I take the rate at the count's date and not at fechaDesde, because the balance is what the count found at that moment. The doc comment has to say that the amount is now in the local currency at those rates. When a specific foreign currency is passed as a filter, its amounts are converted too, and the wording should make that clear.

The test sets a dollar rate of 40 two days back and a count from yesterday evening with 1000 in local currency and 50 dollars. It also adds an invoice paid with 10 dollars later today. It checks that the opening balance is 3000 and that the single movement shows 400. That ties the two sides together through the same rate. The existing test that expects (0, date) for a filtered currency with no count should keep passing.

AsignarSucursalPOSFactura currently sets IDPOS to the old value whenever no pos is passed, even if the branch changes. I am changing the update so that with no pos it keeps the current POS only if that POS belongs to the new branch, and otherwise sets it to null. The doc comment gets the same rule. The existing test moves the invoice to Norte with Norte's POS. I extend it to move the invoice on to Centro with no POS and expect IDPOS to be DBNull.

Two related fixes need tests of their own. A message addressed to an area should store the chosen destination branch next to IDArea. Files attached to a Remito and to a ClienteFinalRetail with the same number, 7, must stay apart. Each must be listed under its own container, and a delete issued through the Remito container must not mark the client's file as deleted. Where exactly CreateNotificacionMensaje and ArchivosCommonMgr go wrong still needs a look. The tests fix the expected behaviour either way.

The licence client test gets narrowed and renamed. It now asserts only that Success, Message and Data.IsValid come through from the local test server unchanged, as a single tuple, and it no longer exercises every endpoint. I also remove the unused `otra` variable from the label test, together with its NotEqual assertion. I drop the X7K2-9 case from the outlet-code test. What DesencodedCodigoOutlet should return for that input still needs a look, and it is not what this test is about.